When a sheet is renamed, a defined name or reference made of several comma-separated areas gets the rename applied to every area, including areas that point at other sheets. Only the areas that actually refer to the renamed sheet should be updated, so references to other sheets are not corrupted.

The current code splits referenceText into areas with Utility.SplitAreas and runs ReplaceOldSheetNameWithNew on each area without checking it. Whatever matching that helper does, it can probably touch text in an area belonging to a different sheet, for example when one sheet's name is contained in another's. The result is then joined back with commas and compared to the stored content, so a wrong replacement gets written out as a changed reference.

I want to guard each area by first working out which sheet it refers to and replacing only when that equals oldSheetName. I can reuse Utility.GetSheetNameFromAbsoluteReferences for this. The area has to be converted with ConvertXMLEntityToHTMLEntity first so that escaped quotes or apostrophes match, and any leading '(' from a parenthesised union has to be trimmed, or the extraction would fail on the first area. The exact-equality check is case-sensitive, which still needs a look. A test should rename one sheet in a multi-area reference covering two sheets and confirm only the matching areas change.